Getting the self-payment ratio table passes the result table by reference, which implies the method reads the caller's table when it only produces one. The call sites should match a method that purely returns a fresh table, so the data flow is clear and callers need not pre-initialise it.

In this control, the self-payment ratio is looked up in two branches. One uses the patient's insurance type and the insuranceid_chr value from dtInsurance. The other sets intInsType to 0 and passes strItemCode when the pay type is in arrItemCodePayTypes. Both branches hand dtbl to m_lngGetSelfPaymentRatio with ref. The method's parameter is changing to out, probably because it only ever assigns the table, so both call sites must switch to out or they will not compile.

When neither branch runs, dtbl keeps whatever value it had before. The existing null check afterwards still guards the later use. Any other callers of m_lngGetSelfPaymentRatio need the same switch and still need a look. A test should confirm that both branches still fill dtbl with the expected ratio rows, and that when neither branch matches, the null check is still what keeps dtbl from being used.